The LZRB encoder and decoder both depend on a 2048-byte window, but the number is written out as a literal in many places: the buffer sizes, the full-window pattern check, the match-length bounds, the reference offset calculation and the decoder's assertions. Changing the window size, or just checking that encoder and decoder agree, means finding every copy by hand, and missing one silently breaks the format. The window size should be set in one place that both sides share, with compression output staying the same.

Today the encoder builds its SlidingStringBuffer with 2048 and uses 2048 again in four other places. It is the length a tracked pattern must reach before it counts. It is the upper bound on startIndex + numMatched while extending a match. It bounds the phase search after a mismatch. It is the base from which startPosition is computed before taking it modulo the pattern length. The decoder creates its RingStringBuffer with 2048 and asserts that offset and readLen fall within 2048. These are all the same quantity, the window the decoder can reach, and the comments even call it a "2048-byte window". Nothing in the code ties the copies together, though.

I'll take the size from one shared setting, CodingSettings.BUFFER_SIZE, on both sides. This is better than a private constant inside each class, because the real invariant is that encoder and decoder agree, and two separate constants could still drift apart. I'm deliberately not making the size a constructor parameter for now. The encoder's default constructor and the decoder's setup would both need threading, and the goal is one source of truth, not configuration at runtime. The comments that mention 2048 describe the current value. They will probably read better if reworded, but their meaning doesn't change.

Every comparison keeps its exact form: == for the pattern length, < for the loop bounds, <= in the assertions. Only the literal changes, so with the setting at 2048 the output should be byte-identical. A test should round-trip data with long periodic runs longer than the window through encoder and decoder, and compare the compressed bytes against output captured before the change. It's also worth checking whether SlidingStringBuffer or the bit-width of the offset and length encoding hard-codes 2048 elsewhere.